The print-preview work-area self-test passes a bare 2 as the monitor-selection flag when it asks which monitor the preview window is on. The meaning is opaque to readers. The call should say plainly that it wants the nearest monitor, matching the shared Win32 helpers.

In SelfTestPrintWorkArea, after measuring the preview HWND's window and client rectangles, the code calls MonitorFromWindow(handle,2) and passes the result to Win32.GetMonitorInfo to read the monitor's work area. The 2 is the Win32 "default to nearest" flag. That is the right behaviour, because even a window straddling or lying partly off a screen still maps to a real monitor and GetMonitorInfo gets a valid handle. But nothing at the call site says so, and the 2 could be mistaken for the "primary" flag. The Win32 helper class already declares MONITORINFOEX and GetMonitorInfo, so a named MONITOR_DEFAULTTONEAREST belongs there too. I'll reference it instead of adding a local const in this file.

This is a readability change only. The constant must hold the same value, 2, so monitor selection and the thrown messages stay unchanged. No other file needs to change. The existing self-test still covers the behaviour, and no new test is needed.